The ruler's time labels no longer fit the way the main patch wires them in. The ruler-text node now takes project time, zoom ratio, bounds and view X, with no clock position. It hands back its labels as a spread of layers rather than one layer. The timeline should compile again and draw every ruler label, in the same place in the layer stack as before.

Right now the main update calls rulerText.Update with projectTime, zoomRatio, timelineUiBounds, viewX and clockPosition, and gets back a single ILayer, rulerLayer. That layer goes into the mainInput builder between backgroundLayer and masterLayer. The ruler-text node has changed its signature: clockPosition is gone and the output is now a Spread<VL.Skia.ILayer>. I drop the clock argument and take the spread out as rulerLayers. The project reader call changes its outputs for the same reason: its node's signature moved and this call has to match it.

The layer stack is one flat builder, so I add each ruler layer in turn right where the single layer used to go. That keeps the drawing order: background under the labels, and master, overlap and tracks over them. Wrapping the spread in a group layer first would also work, but adding them straight to the builder is simpler. The builder's initial size of 7 is only a capacity hint, so a longer list is fine. An empty spread adds nothing, which should just mean no labels. A test should check that every label appears, in order, and still sits above the background and below the master layer.